The directory-checking task in UpdateManagerCtrl.Tasks still tests for the old Aborted value of TaskState. The task state enum now names that state Canceled, as the shared threading code and its tests do. The task must compile against it and keep stopping promptly when canceled, both while collecting files and while checking them.

The task walks the directory tree with CollectFiles. After each file it adds and after each subdirectory it recurses into, it checks State and returns early so a large tree stops quickly. The main routine checks State again after collecting, returning true, and once more after each ReportProgress call in the checking loop, where it breaks out. Every one of these checks compares against TaskState.Aborted. The state is now called TaskState.Canceled, so each comparison has to follow it, and the comment that says the caller "sees Aborted" needs the same update. I am keeping this a straight rename, not reworking the cancellation into something else. The behaviour stays the same: the early return after collecting, the break in the loop, and the final progress report that still goes out after a cancel so listeners always end at 1.

Other tasks probably compare against the same value and need a look. A useful test cancels the task partway through a tree and checks two things: that it stops collecting or checking promptly, and that listeners still receive the final progress of 1.